In the budget form, the helpers that load dimension lists 2 through 9 have no error handling. Each one builds a DimensionBLL for the fiscal year in cboFY and awaits a background call to Fill. If that load throws, for example because of a database problem, the exception comes back through the await. It then reaches the caller, or escapes as an unhandled error, without being recorded by our logger. Any failure while loading a dimension list should be caught and written to the application log so it can be diagnosed, instead of disrupting the form.

Each of the eight dimension loaders follows the same shape. It opens a `using` block around a `DimensionBLL` built with `Logger`, `DataAccess` and `int.Parse(cboFY.Text)`. It awaits `Task.Run` on a lambda that returns `bll.Fill(n).ToList()` and assigns the result to the matching property, from `LstDimension2` up to `LstDimension9`. Nothing in these methods catches anything. Whatever `Fill` or the enumeration inside `ToList` throws on the worker thread is stored on the task and rethrown at the `await`. From there it leaves the method.

That is the real gap. These loaders are async, and since the method signatures are not visible in these lines I have to check how they are declared and awaited. If some are `async void` or fire-and-forget, a rethrown exception can reach the synchronization context and take the form down. If the caller awaits them, the caller sees a raw data-layer exception it probably does not expect. Either way the failure never reaches `Logger`, which is already on hand here and passed into the BLL.

I will put a try/catch around the await inside the `using` block in each of the eight methods. The catch logs `ex.Message` through `Logger.Here().Error`. Keeping the `using` on the outside means `bll` is still disposed whether the load succeeds or fails. Putting the try directly around the await is what makes the catch see the fault, because the task's exception is only observed at that point. A catch on the outer `using` or at a single call site would also work, but it would miss any loader that is invoked on its own. It also would not tell me which dimension failed unless the caller already knows.

The code also suggests a shared helper that takes the dimension number and returns the list. That would fold eight near-identical bodies into one. I am keeping the existing per-method layout and adding the same guard to each, so the change stays narrow and easy to review. A refactor can come separately. The cost is that the eight catches must be kept in sync by hand.

There are edge cases to keep in mind. When a load fails, the target property keeps whatever value it had before, which is null if it was never set or a list from an earlier fiscal year. Code that reads `LstDimensionN` afterwards may need to handle that, and I should check those readers. `int.Parse(cboFY.Text)` runs before the try, in the `using` header. A bad fiscal-year string is therefore still not caught by this handler. That is a known limit I should either accept or note. Logging only `ex.Message` loses the stack trace and inner exceptions. An `AggregateException` will not arise here because `await` unwraps it, but wrapped inner exceptions from the data layer could hide the root cause. The comment above the first loader mentions something that must finish, so I should also check whether later code waits on these lists and assumes they are filled.

For tests, I want a `DimensionBLL` or data access double whose `Fill` throws, for at least one dimension number. The test should assert that the loader completes without throwing and that an error is written to the logger. It should also check that the property is left as it was, and that the BLL is still disposed. A second test should confirm that a normal fill still assigns the list for each dimension.